When I log or inspect a quote or a bar, I only get the type name, so I can't tell what the object holds. Quotes and bars should print a one-line, readable summary of their time, provider, instrument and prices for logging and debugging.

The quote class (the one with Bid and Ask properties and ProviderId/InstrumentId taken from whichever side exists) has no ToString override. Neither does Bar. Whether a base class such as DataObject overrides ToString still needs a look, but today printing either object gives output that isn't useful for logging. I'll add a ToString override to each class. Each starts with GetType().Name so subclasses identify themselves; Level2 derives from Tick, so it probably has its own formatting path. The quote line shows DateTime, ProviderId and InstrumentId, then bid and ask as price x size.

The main edge case is a quote with only one side. I use null-conditional access (Bid?.Price and so on), so a missing side formats as an empty string and doesn't throw. Bar prints Size, Open, High, Low, Close and Volume, space-separated; OpenInt stays out. A test should pin down the exact format, including a quote with a null Ask.